The bar/line chart control shows at most ChartMaxVisibleSeriesValues values per series, always the first ones. Everything after that limit is dropped and cannot be viewed. For example, the activity chart on the nominal account period balance frame holds more periods than fit. Users need a way to move through the whole series while the chart still shows only that many values at a time. The value axis should stay stable while they move, and the control should look the same as today when all values already fit.

Today OnPaint works out count as the smaller of ChartMaxVisibleSeriesValues (at least 1) and the longest series length. Everything after that indexes from zero. The min/max scan uses ChartValues.Take(count). The axis labels loop from labels[0]. The bars and line points use ChartValues[i] for i below shown, where shown is the smaller of count and the series length. Anything past count is never drawn, and nothing in the control lets the user reach it. The property comment even says only the first ones are shown.

I want a horizontal scroll bar owned by the control. I'll dock it at the bottom and add it to Controls in the constructor, and invalidate on ValueChanged so scrolling repaints. I'll set up its range inside OnPaint, not in the code that adds series. Paint is the one place that always sees the current series list, the current ChartMaxVisibleSeriesValues, and the state after Clear, so the bar cannot drift out of sync with any of them. Setting it there also lets a test force it with Refresh.

The range follows the usual WinForms rule. Maximum is total minus one and LargeChange is count, so the largest Value the user can reach is total minus count, which is the last full window. I'll still clamp first to total minus count, because Value can be stale after the data shrinks. The bar is visible only when total exceeds count. When it is visible, the drawing area loses the bar's height so the bottom labels are not hidden behind it. When every value fits, the bar is hidden and the area is as before. The total is zero when there are no series, so count also becomes zero and the early return catches it. That replaces the old separate mSeries.Count check.

The scale scan should run over all values, not just the visible window. Otherwise the max and min labels and the bar heights would rescale on every scroll step, and windows could not be compared by eye. This costs some resolution on windows with small values, but I prefer a stable axis.

Then every place that reads a value or a label gets first added to its index. The labels from the first non-empty series become labels[first + i], with the bound first + i below labels.Length. The bar tops and heights and the line points use ChartValues[first + i]. Horizontal placement stays relative to i, so the window always starts at the left edge of the plot. shown becomes the smaller of count and the series length minus first. A series shorter than first would make that negative, and the line branch sizes an array from it, so uneven series lengths still need a look. The property's doc comment should now say that the scroll bar reaches the remaining values.

For the test, I'll open the nominal account information detail with graphics visible and take its ActivityChart. I'll call Refresh so OnPaint runs, then find the single HScrollBar among the chart's Controls. The test should check that the bar is visible and that Maximum is 12, which implies 13 values in that fixture. It should also check that LargeChange equals ChartMaxVisibleSeriesValues. That pins down both the visibility rule and the range convention.